The SQL reader misbehaves when one instance is reused. After a failed statement, a later file upload through ExecuteSql_PutFileRef can still look failed because the old error is never cleared. If storing the blob fails, the upload still goes on to write a file reference. The temporary upload file is left behind on error paths. Calling a procedure with empty content sends one empty parameter instead of none. Reconnecting leaves the previous connection open. All of this should behave cleanly across repeated calls.

In ExecuteSql_PutFileRef the base64 data is written to a random file in the temp folder, hashed, and, when a new blob is needed, stored through ExecuteSql_PutBlobFromFile before up_Append_FileRef is called with the returned BlobId. ErrorMessage is never reset at the start, so an error left by an earlier ExecuteSql on the same reader is still there. The blob result is also never checked, so a failed store still leads to a reference built from whatever BlobId holds. The temp file is only deleted on one path inside the first branch. An exception, or the other branch, leaves it on disk.

I clear ErrorMessage on entry. After the blob store I return "" if Error is set, which only works because the stale error is cleared first. Error is probably derived from ErrorMessage, and I should confirm that. I move the temp file name out of the try block and delete the file in a finally block, so every exit removes it. One delete in finally is simpler than adding a delete before each return. Connect gets the same kind of tidying: if m_OdbcConnection already exists, I close it before a new one replaces it.

In the parameter builder, splitting an empty string on ';' gives one empty element, so a call like up_Add_Blobs with no content gets one empty SQL parameter. A null line would throw. I treat null or empty as "no parameters". Tests should cover these cases: a reader that runs a failing SELECT and then uploads a file must get the expected stamp back with Error false. A direct call with no asp_content must return an empty error message.